The Lacerte and ProSeries switches on the Extensions options page do not control the integrations users actually run. They still read and write the 2013 product keys, while the registered Lacerte and ProSeries adapters (2016 and 2017) go by their own per-year keys. Unticking Lacerte leaves those adapters active, and the tick shown does not reflect their real state. Each switch should show whether that product's supported years are on (all, none, or a mix) and turn all of them on or off together.

Right now EnableLacerte and EnableProSeries each map one extension key, "lacerte2013" or "proseries2013", to a CheckState through ToCheckState and ToExtensionEnabled. True becomes Checked, False becomes Unchecked and anything else becomes Indeterminate. The adapters that do the work are the 2016 and 2017 types, and they look up keys named for their own product and year. The comment I am writing calls this 040's PTDesktopTypes, the product name in lower case, though that label is unclear to me. So the page edits a key nobody reads, and the real switches are never touched.

I want each property to cover a fixed list of year keys: LacerteYears with lacerte2016 and lacerte2017, and ProSeriesYears with the two ProSeries years. The getter counts how many keys are Enabled. All of them gives Checked, none gives Unchecked, and anything in between gives Indeterminate. A year that was never set counts as not enabled, so a half-configured machine shows Indeterminate, not a false Checked.

The setter writes only when the user clearly chose a side. If it receives Indeterminate, or the state the keys already have, it leaves every year alone. This matters because the page probably commits the check state it first read. A mixed setup that the user did not touch must stay mixed and not get flattened. Otherwise every year is set to Enabled or Disabled.

I considered two other options. One was a checkbox per year, which grows the page with every release. The other was pointing the adapters back at a single product key, which means changing each adapter. A tri-state checkbox over the year list fits the CheckState properties the page already binds.

The code now uses ExtensionEnabled.Enabled and Disabled instead of True, False and Unknown, so the enum's members and every other caller of GetExtensionEnabled and SetExtensionEnabled need a check. The year lists will also need updating when a new year's adapter is added.

The test should enable lacerte2016 and both ProSeries years, then open the Extensions page through the options dialog. It should check that Lacerte shows Indeterminate and ProSeries shows Checked. It should then untick Lacerte, commit, apply and save. Finally it should check that both Lacerte adapters report inactive while both ProSeries adapters stay active.